Converting an OruxMaps layer to OZF2 with -ox produces a wrong image. Every 64-pixel block after the first in each source tile is cut from nearly the same spot, a pixel or so further along, so the map comes out smeared. Each OZF2 block should hold exactly the matching 64×64 region of its source tile, for both the database and the downloaded-tile paths.

When building OZF2 blocks, the code computes the block's pixel offset inside the current source tile as ii = (x - 1) Mod (orxt / 64) * 64, and the same for jj. The ozmode 3 branch does the same with Mod 4 * 64. In VB, * binds tighter than Mod, so this is really (x - 1) Mod orxt, or (x - 1) Mod 256. For the second block of the first tile that gives ii = 1 instead of 64. Each block is cropped one pixel past the last, not 64, so the output repeats the tile's left and top edges. The fetch checks, such as If (x - 1) Mod 4 = 0, have no multiplication, so they are already correct and only the offsets need parentheses.

I'll wrap the Mod in parentheses in all four assignments rather than reordering them, so the meaning is explicit. The test should build a source tile from distinct 64-pixel blocks, each with its own colour, and write it into the OruxMaps database. After -ox runs, it should read the OZF2's block offsets from the trailer and check that each of the first 4×4 blocks decompresses to one uniform palette index matching its column and row.